Several buttons that the player builds in code (the child entries in the parent list, the serial key screen's Next button, the map pieces, the scan screen's lock, unlock, back, panel, menu and profile buttons) show up, but pressing them does nothing. Tests only pass because they call the handler methods directly. Pressing each button should run the action it is meant to trigger, and tests should check that by pressing the buttons.

Right now the factory for "Extra/ChildButton" makes a button and adds SelectChildInformation to it, but never connects the click. The serial screen builds NextButton inline and passes its gameObject to SerialKeyMatching, and nothing points the button at MatchKey. So a real press is dead, and the tests hide this by sending CurrentChildInfo or MatchKey straight to the component. I want to keep the Button that Kit.Button returns, add the component, and register that component's method as the onClick listener. For the child button that is CurrentChildInfo, and the factory still returns the gameObject. For Next I have to create the button first so I can hand it to Kit.Add, then add keys.MatchKey once the component exists. Wiring in code suits this, since these objects are built at runtime and have no serialized inspector events to lean on.

The same gap exists for the map pieces (SelectImage) and the scan screen buttons, so those get wired the same way in their own files. The tests should send Press to the actual buttons (the child id, NextButton, Lion, lockbutton_custom, MenuButton and so on). That way they cover the listener wiring and not only the handlers.